Tapping the rewarded-ad offer does nothing when the default ad placement is not ready, even if the rewarded placement itself is ready. Players lose a reward they could have watched. The rewarded offer should depend only on whether its own placement can be shown.

AdManager's rewarded path first calls AbleToShowAd() and then calls Advertisement.IsReady() again. Both readiness checks take no argument, so they ask about the default placement rather than zoneIdRewardedAd. When the default placement is still loading, the rewarded ad is refused with "Advertisement not ready!" even though it could play. I will give AbleToShowAd an optional placementId that defaults to null and pass it through to IsReady. Callers that give no placement keep asking about the default placement, so the other show paths do not change. The rewarded path will pass zoneIdRewardedAd. The separate IsReady check that follows in that path has to use the same zone, or the bug stays.

The test needs a way to mark a single placement as not ready. I expect a notReady set on the fake Advertisement, with null standing for the default placement. It has to be cleared in a finally block so later tests do not inherit it. The test should confirm that the second rewarded tap still plays while only the default placement is unready: lives go from 14 to 24 and the offer disappears.